The hero state and power-up enum values are referred to by different names across the runner scripts (running, onRun, playing; inactive, Bought, NotBought; closed, Lock). The code needs to use one consistent set of names so that the state checks compile and behave the same everywhere.

In VSCollisionTrigger.OnTriggerEnter2D, a normal enemy fires only when heroGameState.currentState equals HeroStates.running. A boss fires in any state except deadRun. Elsewhere the same "hero is in play" idea is written as onRun or playing. The other files are moving to HeroStates.alive, PowerUpState.off and unlimited, and LevelStatuses.Locked and StageStatuses.Locked. Once that happens, running will probably no longer match anything. So I will switch the non-boss branch to HeroStates.alive and keep the boss branch's deadRun check as it is.

The condition has no parentheses: `A && !isBoss || B && isBoss`. It works because && binds tighter than ||, and I will keep that grouping exactly. Other uses of the old names in files I have not touched still need to be checked. A test should confirm two things. A normal enemy sets CURRENT_VS_ENEMY only when the hero is alive. A boss triggers in any state except deadRun.